When playing a session's bursts, the viewmodel's burst index and the burst it shows fall out of step. Moving to the next burst, and deciding that the last burst is done, happen one step late. Pressing Stop also clears the player before stopping it. Burst playback should move in step and end right after the final burst, and Stop should stop cleanly.

At each marked time, the loop first checks `BurstIndex == Bursts.Count()`. If that is false, it assigns `CurrentBurst = Bursts[BurstIndex]` and only then increments. So `BurstIndex` ends up pointing one past the burst on screen. If playback probably starts with `BurstIndex` at 0 and the first burst already current, the first transition reselects the same burst. The end check is then tied to the index running past the list, not to the current burst being the last one. I want `BurstIndex` to always be the index of `CurrentBurst`. That means incrementing first and then indexing, and treating `BurstIndex + 1 == Bursts.Count()` as "the current burst is the last", which sets `done_bursts` and calls `Stop()`. With that bound, the increment can never index past the end. I still need to check where `BurstIndex` is first set.

In `StopCommand`, `ResetPlayer()` runs before `Stop()`, so `Stop` works on state that has already been reset. I swap the order so that it stops first and then resets.

A test should check three things. The first transition should show the second burst. Playback should stop after the last burst, without an extra step. Stop should leave the player reset.